The town HUD fails to compile against the current model. It still compares the recruit's instant deck type through an old card-deck enum cast and uses tab names that no longer exist. The HUD needs to build again so the train-pack indicator and the battle and town card-management tabs keep working.

In TownHUD, the train-pack indicator check casts recruit.CurrentInstantDeckType to CardDeckType and compares it with CardDeckType.None. The tab logic uses CardManagementTab.Battle and CardManagementTab.Town. Other code now compares CurrentInstantDeckType directly with DeckName.None, as SaloonDrawTimer and BuildingInfo do, and the CardManagementTab enum is being defined with TownCards and BattleCards. So the old names and the cast break the build. The fix is to compare against DeckName.None with no cast and to switch to the new tab members. I prefer dropping the cast over keeping some casted enum, because the property's type already matches DeckName.

The tab values are passed as ints, so order matters. TownCards is 0 and BattleCards is 1. I should check that whatever maps these indexes to actual tabs or prefab children still agrees. Otherwise "battle-card-management" could fire on the wrong tab. A test should confirm that the indicator shows only when RewardPackOpen is true, an instant deck is set, and CurrentDrawCount is 1. It should also confirm that opening town cards selects the TownCards tab.